The egypt UI code has fallen behind the shared ni library's renamed API and needs to be brought back in line. Entity component lookup, view access, secondary-ticker job scheduling, tween completion callbacks, the easing reference, PositionUtils' Y helper, the flying-resource pool map and the god box target-Y member all go by the library's consistent names now, and the old calls no longer line up. The UI should build and behave exactly as before: same worker tooltip placement, same flying resource labels, same scroll stacking. Leftover unused imports should go as well.

This UI class still talks to the ni library through the old call surface. The worker icons tooltip finds the first worker base's position with getFeature<TransformComponent>(TransformComponent.FEATURE_ID).getView().transform.position. The flying resource labels are scheduled with GameContext.SecondaryTicker.addJob. They are positioned with PositionUtils.setY, faded with EaseCurves3.linear, and finished with tween.setOnCompleteCB. The label pools go through myFlyingResPool.get and put, and the god box code sets godBox.targetY and calls PositionUtils.setY in moveGodBoxes. The library now names these differently. Other call sites are moving to the same set: GetComponent with a TypeIndex, getBaseObject, ticker Add, Cancel and Resume, WithY and WithX, SetLocalPositionY and EaseCurves3.Calculate. This file has to follow or it stops matching the library.

I will do a straight rename at each call site and change no logic. For the tooltip, GetComponent<TransformComponent>(TransformComponent.TypeIndex).getBaseObject() takes the place of the feature lookup plus getView. I still need to confirm that getBaseObject returns something that exposes transform the way the view did. The actions code already reaches addDestroyHandler and calculateMaxAABB through it, which suggests it is the right object. The ticker call becomes Add with the same 300 * i delay and the same closure. The tween callback becomes SetOnComplete, the pool uses Get and Put, and godBox.TargetY becomes the property form of the old field. For easing, EaseCurves3.Calculate is the name other files now pass where the old easing was. I should check that it still gives the linear 0.25-second fade from 1 to 0 and not some other curve, because the ease is passed as a method group and any matching signature would compile. There is another route: keep the old names as thin forwarding aliases in the library. I won't do that, because the other consumers are being moved to the new names directly and a second name for each call would just drift again.

The unused imports come out at the same time: ni.csharp.linq, ni.game.based.geom and ni.utils.injection. I need to be sure nothing else in the file, including the parts I am not editing, relies on an extension method from the linq namespace. If a compile error turns up in an untouched method, the import has to come back.

The numbers have to stay exactly as they are. The worker tooltip sits 0.58 above the worker base, at the grid layer's z minus 90. Each resource label waits 300 ms times its index, rises 1 unit over 0.8, then fades. God boxes stack from myGodBoxY0 in steps of myGodBoxYStep, and the comment gives the third scroll a target of 0.4. WithY must keep x and z and replace only y, just as setY did. Otherwise the labels and the scrolls would drift sideways or in depth. I'll check that its argument order is still the vector first, then the new y.

One edge case: getFlyingResourcePool still depends on Get returning null for a missing key. If the renamed map now throws instead, the lazy creation of a pool breaks. I'll check the new Get contract before relying on the null test. I'll also confirm that QuestionScrollWindow.IsClosing and MoveTo are untouched, since they are not part of this rename.

For testing, I'd check that the worker tooltip lands at the base position plus 0.58 in y, with z 90 in front of the grid layer. Several resources in one burst should show labels one after another, each ending fully transparent and returning to its pool after the sequence. A second burst should reuse those pooled labels, not make new ones. Opening three god boxes should put the third at a TargetY of myGodBoxY0 plus two steps, and moveGodBoxes should change only the y of each local position.